The first P-Q calculation on the main form can give a wrong operating point. The first time the linked plot needs the P-Q duct form's inputs, setting that form up disturbs the shared fan curve and spline that were just fitted. The plotted and saved flow and duct loss should be right from the first click, not only on later ones.

Right now, after `mSpline(sngCalcQ, sngCalcP)` fits the curve, the handler checks `frmHinPQDuct.txtInput(0) Is Nothing`. If so, it calls `frmHinPQDuct.InitilizeControls()`; either way it then sets that form's `lblHinban` and calls `mPQ_Plot`. The linked plot's pipe-fan path (PlanNo < 80) needs those inputs. But the set-up runs the hidden form's own P-Q calculation on the same shared curve and spline. So on the first pass, the spline `mPQ_Plot` reads is no longer the one just fitted, and the intersection taken as the operating airflow comes out wrong.

I'll move the guarded set-up and the unit label to the top of the handler, just after `mintNoti_On` is cleared, so anything the set-up writes is overwritten by the normal calculation. Calling `mSpline` again after the set-up would also work, but it duplicates work and is easy to break. Changing the set-up so it leaves shared state alone is a bigger change to the other form. The guard still makes it run once. Paths that leave early will now also do the set-up, which should be harmless. The 007-31 save test should check the spline intersection: flow 125.5 and loss 7.09 at notch 1.